The menu is supposed to unlock the IQ-level achievements on Google Play (Bill Gates, Galileo Galilei, Stephen Hawking, Albert Einstein, and the highest IQ level) when the player's high score reaches each threshold. Right now it reports progress against placeholder IDs such as "YOUR_ACHIEVEMENT_ID_BILL_GATES", so none of these achievements ever unlock for players. The menu should report progress against the achievement IDs actually configured for the game in the Google Play Console, so that players earn these achievements.

In MenuControler, the achievement block reads GameControler.instance.getHighScore() and walks an if/else-if chain. Each branch calls Social.ReportProgress with 100.0f and an empty callback. The ID passed in every branch is a literal placeholder string left over from setup. Google Play rejects an unknown ID, and because the callbacks ignore the success flag, the failure is silent.

The fix is to pass the real achievement IDs. The project probably already has a generated constants class, GooglePlayClass, that holds the IDs exported from the Play Console. Referring to its fields is better than pasting the raw ID strings into each call. The constants stay in one place and can be regenerated if the console configuration changes, and a wrong name fails at compile time instead of failing silently at runtime. I still need to check that the fields exist with these exact names: achievement_bill_gatess_iq_level, achievement_galileo_galileis_iq_level, achievement_stephen_hawkings_iq_level, achievement_albert_einsteins_iq_level and achievement_the_highest_iq_level. The doubled "s" in the Bill Gates name looks unusual, so the spelling has to match that class exactly. No other file needs to change, as long as that class is already in the project.

The branch conditions themselves are worth a separate look. They overlap, since the first branch covers 12 up to below 30 and so catches scores the later branches also name, and the chain reports at most one achievement per call. That is a different issue from the wrong IDs. A test, or a manual check on a signed build, should confirm two things. Each score threshold should unlock its matching achievement in Play Games. The success flag in the callback should be true, which would be worth logging while verifying.